In the saved-settings loading code, the local variables holding the stored protected URL and token are named `uo` and `to`. These names are cryptic and make the load logic hard to read. Rename them descriptively, with no change in behaviour, so future maintainers can follow the code.

The loader builds the settings file path and returns early if no file exists. Otherwise it deserializes the JSON into a dictionary and reads the "urlProtected" and "tokenProtected" entries through `Str`. It passes each non-empty value to `SubscriptionClient.Unprotect` to fill `url` and `token`. The two locals are called `uo` and `to`. Neither name says what it holds, and `to` reads like the English word. I will name them `urlProtected` and `tokenProtected`, matching the JSON keys they come from, so the read and the use line up plainly.

This is a pure rename inside one method. The length checks, the unprotect calls and the catch that resets `url` and `token` to empty strings all stay as they are. The new names are scoped to this method's try block, so nothing elsewhere needs editing. No new test is needed. Existing load tests, if any, should keep passing, including the case of an empty value that leaves the field untouched.